The BacLink field definitions fail to build because the "Species" field refers to a bare AnimalSpecies name that no longer resolves. The species column should point to the animal-species database field name grouped with the other veterinary field names, so the field list compiles and maps correctly.

In the field definition routine, each BacLink field is registered through modDatabaseRoutines.DefineBacLinkField, with a counter from PlusPlus and the database field name as the fifth argument. Most of these names are either literal strings like "GENUS" or come from named groupings such as Microbiology.Serotype. The "Species" entry is the odd one out: it passes an unqualified AnimalSpecies. That name probably now lives inside a VetFields grouping of veterinary constants, so the bare reference no longer resolves.

I will qualify it as VetFields.AnimalSpecies to match the Microbiology.Serotype style rather than reintroduce a loose top-level constant or hard-code the string. The other arguments (the "TEXT" type, the length of 30 and the flags) stay as they are. I still need to check other bare uses of AnimalSpecies elsewhere in the project and that VetFields is reachable from this namespace. A test should confirm that the Species BacLink field maps to the same database name as before.